Across the IndWaste generated sources, many files import System.ComponentModel even though they never use it. In this file, the ClientVisibility attribute on UnderlyingDataStore is named in a way that may clash with other names in scope. Clean up the imports and make attribute references unambiguous, so the assembly builds reliably and the code is less confusing to read.

This collection-level file imports System.ComponentModel, but as far as I can tell nothing in it depends on that namespace. The UnderlyingDataStore override carries a short-form ClientVisibility attribute. Its argument is already written as the fully qualified Welririx.Core.Attributes.ClientVisibility.VisibilityLevel.AssemblyOnly, so the short attribute name is probably relying on whichever using directive happens to resolve it. I am removing the System.ComponentModel using. To keep the attribute from depending on how the name resolves, I am spelling it out in full, the same way its argument already is. That is tidier than adding an alias, and it matches the fully qualified pattern used elsewhere.

The same cleanup applies across the sibling files. One of them qualifies its VisibilityLevel argument only partially, as Attributes.ClientVisibility, and that gets the full path too. The two index interfaces probably need Welririx.Core.Business once the other imports shift. The check is simple: the project should compile with no ambiguity or missing-type errors. I also need to confirm that no remaining code uses a ComponentModel type such as Browsable.